Exporting analysis data for a selected impact watershed writes out the watershed and its impact points, but not the records that hang off those points. Traces drawn from a point, and notes kept in a standalone table about a point, are left behind. The exported package is therefore incomplete, and anyone working from it loses that context. The export should also carry the trace features and note rows whose key matches the HYDROID of an exported point. It should leave out records belonging to points outside the selection. Notes come out as a table file beside the shapefiles.

Today the export tests build a map with two layers: an impact watershed polygon layer keyed by HYDROID, and an impact point layer that ties each point to its watershed through WSHDID. The happy-path test selects the "Creek" watershed and runs the export with output type 0. It then checks that a Creek watershed shapefile and a points shapefile come out, carrying NAME and DESCRIPTION. DESCRIPTION is cut to DESCRIPTIO in the shapefile. Nothing in the fixture goes beyond the points, so related data is never covered.

The need is one level further down the chain. Points have their own HYDROID, and other data refers to them by it. A polyline trace layer carries the point's id in IMPACTID. A plain table of notes carries it in POINTID. The export has to follow those keys from the exported points and bring along only the matching records. I want the fixture to show that directly. I give P1, P2 and P3 HYDROIDs 11, 12 and 13. I add one trace, from P1's location southward, with IMPACTID 11. I add one note for P2 (POINTID 12) and one for P3 (POINTID 13). How the export code finds these related layers and tables still needs a look. It could work from relationship classes, configuration, or field names. The test should set up whatever that mechanism needs, and the fixture may need extending once I confirm it. The notes table goes in through the session's AddTable and the static AddRow, which I expect the session helpers to support.

Adding layers changes the map's ordering. The Selected helper currently grabs s.Map.Layer(1) and assumes it is the watershed layer. With a trace layer and a table in the mix, that index is no longer trustworthy. Selecting the wrong layer would either fail or quietly export the wrong thing. So I look the layer up by name through ApConfig.apProgMgr.pUtils.GetpLayerByName. That ties the test to "ImpactWatershed" rather than to insertion order, and it uses the same utility the application already relies on.

The fixture covers several edge cases on purpose. P1 has a trace but no note, and P2 has a note but no trace. Both belong to Creek, so the export must not drop a point's related data just because one kind is missing. P3 belongs to River and has a note, "sampled". It must not leak into the Creek export, which proves the filter runs through the selected points and does not copy the whole related table. The River watershed has no traces, and nothing else in the test depends on it.

The assertions follow the existing pattern. I find the output by glob: Creek_*_ImpactTrace.shp for the traces and Creek_*_PointNotes.dbf for the notes, since a standalone table should come out as a dBASE file. I open them from the same shapefile workspace, through OpenFeatureClass cast to ITable and through OpenTable. Values on IMPACTID should come back as exactly {11}. I map it through CInt because the stored value type from a shapefile may not be Integer. Values on NOTE should be exactly {"seen from the road"}. Exact sequences rather than "contains" checks pin down both inclusion and exclusion.

The existing checks on the success message, the point names and the DESCRIPTIO values stay as they are, so the new behaviour must not disturb what already works. I also drop a stray blank line after the Run call. It is cosmetic and does not change the test.